The two comment listings in the blogs data layer, the comments for one article and the list of recent comments, filter on the wrong status values. Comment status is compared with article status values (Examinations, Released), and the author check uses user values (Examinations, Disabled, Visitor) that do not match the flattened Status types the rest of the site now uses. Comments should be filtered by their own Hide and Normal statuses. Authors should be checked against the Validation, Lock and Normal user statuses. Guest comments with no user row must still appear.

Both comment queries build their SQL with placeholders. Slots {0} and {1} test [Comment].[Status]. Slots {2}, {3} and {4} test [User].[Status], alongside an "is null" case that lets guest comments through. The per-article query also puts the article id in {5}. The values fed into string.Format are the problem. Comment status is matched against Status.Article.Examinations and Status.Article.Released, which is a category error: it only works if the integers happen to line up. The user values use names that probably no longer fit the restructured Status enums. The Banner and News data classes are moving from Status.General.* and Status.Users.User to flat Status.Banner, Status.News and Status.User members.

I will keep the SQL text as it is and only change the arguments. Slots {0} and {1} become Status.Comment.Hide and Status.Comment.Normal. Slots {2}, {3} and {4} become Status.User.Validation, Status.User.Lock and Status.User.Normal, the same user set the News and Banner queries are moving to. The placeholder order does not matter within an or-group, so swapping the user values is safe. The article id stays last in the per-article query. Rewriting the queries as parameterised commands is tempting, but it is out of scope here. This change should match its sibling DAL classes.

Edge cases: the "[User].[Status] is null" branch must stay, because guest comments carry author 0 and a visitor name. That probably depends on the query's join leaving the user columns empty for those rows, which needs a look. Comments in other statuses, and comments by users outside the three allowed statuses, should drop out of both lists. Other DAL classes that still reference the old nested enum paths need the same treatment before the project builds. I will search for remaining uses of Status.Article inside comment code and for Status.Users.

A test on a fresh database should add an article and then several comments: guest comments in Hide, Normal and some other status. It should check that the per-article list contains only the Hide and Normal ones, ordered by create ascending. It should also check that the recent-comments list returns the same set newest first.